Data access code opens its SQL connections through several differently named helpers. In this file every stored-procedure call, including the bus-wise commission and PNR-wise amenities lookups, uses GetConnectionForTransaction, although none of these calls runs inside a transaction. Other files use their own helpers for the same job. This makes it hard to tell how a connection is acquired, or to change that behaviour in one place. Every data method here should get its connection the same way as the rest of the project, and each call should behave as it does today.

Each method here starts with a throwaway SqlConnection and replaces it with the result of GetConnectionForTransaction. It runs its SqlCommand only if the state is ConnectionState.Open. If the connection is not open, the command is skipped with no log entry, and the caller gets the empty table built earlier. One method wraps this in a retry loop driven by isTimeOutRetry, so every pass asks for a fresh connection. Nothing in these methods starts or commits a transaction. The "ForTransaction" name is therefore misleading.

I am moving these acquisitions to the shared GetConnection, the same one the other data files are being switched to. Those files also move from ITSDBODGetConnection, ConnectToConnectionString and DBSqlConn, and from their own disconnect helpers to CloseAndDisposeConnection. I prefer one shared acquire call to keeping a per-file wrapper with a better name, because the per-file helpers are what caused the drift. The finally blocks in this file still need a look to confirm they release the connection through the matching shared close path, so acquire and release stay paired.

The main risk is silent: every method checks for Open. If GetConnection returned an unopened connection, each call would skip its stored procedure and quietly return an empty table, with nothing logged. So I need to confirm that GetConnection opens the connection before returning it. I also need to confirm that it uses the same connection string GetConnectionForTransaction used. A test should call a method such as the ITS_sproc_BusWiseCommission and ITS_sproc_PNRWiseAmenitiesList lookups against a reachable database and assert that rows come back, not an empty table. For the retry method, it should check that a timeout on the first pass leads to a second attempt on a new connection.